The camera-sample batch flush in UpdateCameraChangeData checks the queue size against a hardcoded 30 instead of the declared batch cap. A comment warns that both must change together. The cap should be defined in one place, so that editing it cannot leave the flush threshold out of step.

The class declares MaxCameraDataNum as 30, and its doc comment warns that UpdateCameraChangeData compares against the literal 30. The method flushes when cameraChangeDataList.Count >= 30, or when the list is non-empty and the oldest sample's dwChangeTime is at least 1000 behind GetCurTime(). Anyone who changes the constant without spotting the literal gets a cap and a flush point that disagree. I'll make the condition reference MaxCameraDataNum and rewrite the comment so it simply says the method flushes once that many samples are queued. I'll keep the 1000 time threshold and the >= comparison as they are, so behaviour is identical at the current value.

The same kind of cleanup applies to the room-list paging. There, the page step of 8 becomes MAX_ROOM_COUNT_PER_PAGE. A test should pin down that a flush happens exactly when the queued count reaches MaxCameraDataNum, and not one sample earlier.